The bounding box method that returns its eight corner points has the unclear name `sbe`, so its callers in `RegionTree`'s two `CreateProjection` overloads read poorly. Give it a descriptive name so the code that builds projections from box corners is self-explanatory. Behaviour must not change.

Both `CreateProjection` overloads build a `BoundingBox2` from the region's XY bounds plus a Z range. One uses `ptMin`/`ptMax` and the other uses `MinZ`/`MaxZ`. Each then calls `bb.sbe()` and takes `pt[0]`, `pt[1]`, `pt[2]` and `pt[4]` to derive the edge vectors `dx`, `dy` and `dz`. Nothing about `sbe` says it returns corners or in what order, and that order is exactly what the index arithmetic depends on. I'm renaming the method on `BoundingBox2` to `GetCorners`, which matches what the callers clearly expect, and leaving its body and corner ordering untouched.

The rename has to be applied everywhere the method is referenced across the project, not just in these two places. I still need to search for other callers of `sbe`. A compatibility alias isn't worth keeping for an internal helper. No behaviour changes, so the existing projection tests are the check. A useful extra test would pin down the corner order, so that index 4 minus index 0 spans X, index 2 minus index 0 spans Z, and index 1 minus index 0 spans the Y range passed in.